In the tank automation form, when checking the conditions or calculating the sold fuel amount fails, the error is silently swallowed. The user sees stale or missing results with no explanation. Failures should be reported to the user, and a failed sales total should not leave an old value in its textbox.

Two methods here wrap their work in try blocks whose catch clauses are empty. One evaluates the conditions and fills result boxes like textBoxKosul_3_Sonuc with "SAĞLANMADI". The other runs a SQL sum over YakitHareketleri, filtered by the date in textBoxOlcumTarihi and the tank's guns, and writes the result into textBoxKosul_1_Satis. If the date text does not parse, the query fails, or Tank is null, the exception disappears. The form then looks complete but is wrong or empty. I want to catch the exception as ex and show ex.Message in a MessageBox. That matches how a WinForms form would surface an error, and it is lighter than adding logging this file probably lacks.

For the sales calculation I also clear textBoxKosul_1_Satis in the catch, so a number from an earlier run does not look like the current result. I am not clearing the result boxes in the condition method. Which boxes were already filled at the point of failure varies, so I leave them as they are. One thing needs a look: if these methods run often, for example on a timer, a modal message could pop up repeatedly. To test this, give an invalid measurement date. A message should appear, and the sales box should be empty.